When a customer pays on account and printing the receipt fails, the screen behaves as if the payment failed. The receipt confirmation never appears and the balance is not refreshed, even though the payment went through. Printing problems should not hide a completed payment.

Right now, after PayCustomerAccountAsync returns a receipt, the panel fetches and prints it through GetReceiptPrintAsync and State.PrintDocumentAsync before it sets _message. If either call throws, the "Recibo … por …" message is never written. The reload of _account through GetCustomerAccountAsync is also skipped, so the screen keeps the old balance. Whatever the outer handler does, it probably leaves the cashier thinking the payment did not happen, which invites a second payment.

I will set _message first. Then I will wrap the print in its own try/catch that puts the exception text into State.Error, so the flow goes on and the account reloads to show the balance that is left. I don't want to reorder only, because an unhandled print error would still skip the refresh. The layaway panel has the same ordering, and I'll move its print after its message too. A test should make printing throw and check that the receipt message, the print error and the refreshed balance all appear.